Users who hit a problem can only send a report through the report-problem flow. Support wants a quick menu option that gathers the debug logs (the same files the report zips up, without any report text) and shows them to the user. That way the logs can be handed over without filling in a report.

The menu command handler switches on constants. REPORT_PROBLEM runs ReportBugCommand, which opens the full report flow. There is no way to get just the logs. ReportViewModel already builds the zip of report.txt and the log files through GenerateReportFile. I can reuse it with a null argument, so the report carries no text, and write it into ReportViewModel.ReportsFolder. Then explorer.exe opens that folder so the user sees the file. This reuses the existing packaging instead of copying log files myself. I still need to check that ReportViewModel's constructor accepts null.

Writing the file or starting explorer can throw. Since this runs from a menu click, I catch Exception and log it with _logger.LogError, tagging the source as GetDebugLogsSource.Menu. That way a failure does not crash the UI. This needs the System and System.Diagnostics usings, plus a new GET_DEBUG_LOGS constant and a menu entry. A test should check that the zip appears in the reports folder.